The rope builder leaves the tail unit floating. It is added to the unit list after the intermediate links, but nothing joins it to the last link, so the chain dangles from one side and the tail sits on its own. The root end is also not pinned in place. In the second build path, the intermediate units are placed at world coordinates, so a rope whose parent is away from the origin spawns its links in the wrong spot. The rope should hang between two fixed ends, with every unit laid out relative to the rope object, in both build paths.

Both build methods follow the same pattern. They create a root and a tail unit and call InitializeRopeUnit on each with radius and length. They then spawn the intermediate units, each joined to the previous unit's rigidbody, and append the tail to ropeUnits last. The comment in the first method says it plainly: the tail is never connected to the chain. The current test confirms the tail's own ConfigurableJoint has a null connectedBody and a locked zMotion, so the tail is anchored to the world but not to anything in the rope. The root goes through the same two-argument initialise, so it probably does not get the world lock at all.

I'll pin the root the way the tail is pinned, by passing the extra arguments to InitializeRopeUnit (null body, locked). I need to check that method's signature and what the last flag does. I'm not going to rewire the tail's existing joint to the last link, because that would lose its world anchor. Instead I'll give the tail a second ConfigurableJoint whose connectedBody is the rigidbody of whatever sits last in ropeUnits before end2Rope is appended, with x, y and z motion locked. Because the root is added to the list first, a rope with no intermediate links still has its tail tied to the root rather than indexing an empty list. In the second method I'll also set localPosition instead of position for each step, since those units are parented to the rope transform and should follow it.

The test should check that units[0] has a null connectedBody with locked motion, and that units[4] keeps its null-bodied locked joint. It should also find a second ConfigurableJoint on units[4] that is connected to units[3].rb and locked, and keep checking that the middle units chain to their predecessors.